The strategy planner no longer builds. The overview refreshes each strategy's stints with an argument that `RefreshStints` does not accept. A strategy's stints are also saved through an XML helper call that no longer fits the helper's signatures. I want it to compile again with loading, refreshing and saving behaving as before.

`RefreshStints` takes two required flags, `blockWhileDragging` and `blockResultsChangedEvent`. The overview calls it as `RefreshStints(resolveMissingLapTime: true)`, which names a parameter that does not exist. I could add that parameter, but nothing in the method resolves missing lap times. The overview's own comment says every strategy has loaded by that point, so a plain refresh should be enough. I will give both flags a default of false and make the overview call it with no arguments. Existing callers that pass both flags keep their current behaviour. With no stints the method still returns early and leaves `Result` and `Laps` as they are.

The save path calls `SaveISaveableList<StrategyPlannerStint>` with an explicit type argument. The helpers work on `IEnumerable<ISaveableToXML>`, so I will drop the type argument and let overload resolution bind `DrawableElements`. The new four-parameter overload requires `saveType`, so I still need to confirm which three-argument overload this call resolves to. The same applies to `WriteStringToStint` callers that now omit the font style, which will get `FontStyle.Regular`. A test should save a strategy and check that one `StrategyPlannerStint` element is written per stint. It should also check that the overview's refresh after loading still fills in stint results.